When the simulated remote PalPlus client connects, data log events from the instrument never reach subscribers of the client. The client should start receiving data logs once it is connected and stop when it disconnects, as a real connection would.

Right now the connect path sets ConnectedEndpoint, marks channelState as Opened, raises ConnectionState to Connected and reports progress, but nothing hooks the client into the data log stream. Disconnect closes the client session and resets the channel and endpoint, and there is nothing to undo there either. So consumers that listen for data logs on a simulated connection get nothing. The DataLogsMediator is the piece that relays those logs, and it probably exposes Subscribe and Unsubscribe that need adding or adjusting in another file.

I subscribe after the channel is open but before ConnectionState flips to Connected, so listeners reacting to the state change can already rely on logs flowing. On disconnect I unsubscribe before CloseClientSession, so no log arrives against a closing session. The early-return branch in disconnect skips this, which matches the fact that nothing was subscribed there. A test should check that logs are delivered after connect, stop after disconnect, and that connecting again does not produce duplicate deliveries.